Two item tutorial problems need fixing. On the page for step 7, the board is dimmed and waits for the force button, but pressing the button does nothing, so players cannot get past it. Also, the rainbow tutorial board has one misplaced ball near the third blue run, and one item type may get the all-yellow default layout instead of its own pattern.

The step 7 page turns on the black frame, shows the tutorial object and then loops while `tutorialStep == 7`, waiting for the force button to move it on. Nothing on that path sets `isPlayable`, and the button probably ignores input while play is off, so the loop never ends. I will set `isPlayable = true` right after enabling the black frame, before `ShowTutoObject`, and note in the comment why. I still need to check that whatever follows step 7 turns play off again when it needs to.

`CreateItemTutorialBalls` uses `step == 0`, its default value, to mean "all yellow". But other branches compare `step` to `(int)DataMaster.ItemType` values, so an item type that casts to 0 would probably get the yellow default instead of its own layout. I will make the default -1 and test `step < 0`, so no cast item type can hit that branch. Callers that pass 0 on purpose to get the yellow board would then break, so I need to search for them. In the Rainbow pattern, the third blue run starts at `count2 > 63`. That leaves index 63 to fall through, even though the comment's list of fall-through indexes does not include 63. That list reads 38-40, while the blue condition leaves out 38 to 41; I will not change that gap. Starting the run at `> 62` closes the hole, since the run should probably begin where the green run before it ends. A test should build the rainbow board and check that index 63 is blue and that the fall-through indexes stay as they are. It should also check that the default call still gives an all-yellow board.